When the program closes with unfinished downloads and is started again, the playlist entries do not come back as they should. The saved playlist snapshot tries to carry the program's live services along with its own data, and those cannot sensibly be stored and read back. There is also no record of whether the playlist, or any video inside it, was paused. After a restart, every unfinished playlist should reappear in its old place in the queue, at the action where it stopped. Whatever the user had paused should still be paused, and it should not start downloading again by itself.

Right now PlaylistPersistentTask keeps readonly references to the branding feature, user settings, options, DownloadManager, WatermarkService, ApplicationSettings and analytics. It gets them in its constructor and uses them when Restore builds the PlaylistViewModel. These are runtime services, not state, and they should not travel with the saved snapshot. The snapshot itself records each subtask's current action, its temp paths, whether it finished and its info. It records the playlist as an unfinished download with its temp files. Nothing in it says whether something was paused.

I will mark the service fields [NonSerialized] and make them non-readonly. Restore receives a MainViewModel, so I will fill the fields from it when Restore runs, which is before the lazy creator closure ever runs. For that to work, MainViewModel has to expose the services as properties, and it is gaining a constructor that takes them. I could instead pass the services into the creator directly, but keeping the fields lets the existing creator code work unchanged. The same treatment applies to the single-video PersistentTask, so the two stay consistent.

For the paused state, I set IsPaused on each subtask's PersistentParameters when that subtask's state is State.Paused. I also set it on the playlist-level parameters when the whole task is paused. PersistentParameters needs a settable IsPaused property, and that property must be serialized. I still need to check that whatever builds the view models from these parameters actually reads IsPaused and leaves those items paused instead of queuing them. One edge case: a finished subtask is never paused, so its flag is simply false. Another: a playlist can be paused as a whole while its subtasks are not. The playlist flag should then win, and that is worth confirming in the restore path.

Tests should save a queue holding a paused playlist, a running one, and a playlist with one paused subtask, then load it into a fresh MainViewModel. They should check three things. First, the entries come back in their queue order. Second, each entry resumes at its saved action with its temp files. Third, the paused ones stay paused. A further test should check that Restore does not fail when the services are absent from the saved data, because it takes them from the MainViewModel.